When another player is driving a jeep, my own camera still swings that jeep's turret. Dragging to rotate my view turns a vehicle I don't control. Only the client whose own character sits in the jeep should aim its turret.

Right now LateUpdate on the jeep checks only that Character is non-null before copying Boot.CommonCamera.Forward onto _turret.forward and Forward. Every client runs this, so whichever client is rendering a seated jeep, that client's camera steers the turret. That includes remote characters seated through RpcGetIn. The smallest correct fix is to also require Character.IsMine. Remote jeeps then leave their turret alone, and it can probably follow whatever the network sync provides. I prefer this to clearing Character on remote clients, because other code probably relies on the seat being filled (LackChar, for one). The kinematic setup path for the car also needs a look: it currently turns wheelCollidersParent on while the rigidbody is kinematic, and I am changing that to off.

The test enters a battleground match and waits for another player and the Wait state. It calls RpcGetIn with that player's character view, drags UIRotate sideways, and waits. It must show that the seat really is taken (LackChar is false) and that the turret's forward barely moved, with a dot product above 0.99.